In the INI map parser, an address written with a trailing slash after a suffix, such as "100.F/R/", quietly loses its /R auto-off or /H handshake flag. The stray slash should be tolerated, and the flag should still apply, so that the device behaves as the map author intended.

Right now the parser trims the value and then tests whether its upper-case form ends with "/R" or "/H". Only after that does it strip a trailing "/". So "100.F/R/" fails both suffix tests, because it ends in "/". The slash is then dropped, leaving "100.F/R", and no flag is set. The comment even documents this as intended, which makes the quirk easy to miss when reading a map. The simplest fix is to strip the trailing slash first and then run the suffix checks. The later two-character removal for the flags stays as it is, so it now acts on the cleaned value.

Only one trailing slash is removed, so "100.F/R//" probably still loses the flag. That is worth a look. Plain "100.F/" should behave as it does today. The comment has to be rewritten to describe the new order. Tests should pin down "100.F/R/" giving auto-off, "100.F/H/" giving handshake, and the unsuffixed forms giving neither.